Shocked mechs can get stuck. A second shock before the first wears off leaves the mech frozen for good. A shock that lands while a hit is still playing can leave it stuck in the hit state. A mech that dies while shocked comes back to life when the shock ends. Separately, an enemy with a single waypoint breaks its patrol. Shocks should always wear off cleanly, and deaths must stand. Player and enemy mechs need the same fix.

Today the shock handler copies the current mechStatus into previousMechStatus before setting the mech to inative. recoverFromShock then restores that copy without any check. A second shock therefore saves inative, and recovery restores inative, so the mech never moves again. If the mech dies while shocked, recovery overwrites die with the old status. A hit that is still in progress has a resetHitMode invoke pending, and that can fire while the mech is frozen. I think that is how the mech ends up stuck in hit. My fix has three parts. The shock handler cancels the pending resetHitMode, and it only saves previousMechStatus when the mech is not already inative. Recovery only restores anything if the status is still inative, and if the restored status is hit it calls resetHitMode itself. PlayerController gets the same logic, because its shock code has the same flaw.

For waypoints, the step flipping near the ends probably sends the index out of range when listOfWaypoints has only one entry. I only advance the index when there is more than one waypoint. Tests should cover several cases for both walker and player. A double shock should still end in walk/idle with canMove back on. A shock inside the hit window should also recover. A mech killed during a shock should stay at die.